Signing in on the member intro screen with no network currently fails with an unhandled exception instead of telling the player anything. The player should see the localized network-error notice and the game should raise no errors, so a dropped connection stops looking like a crash.

In the intro scenes, `MemorikiIntroScene` and `ZendeviaIntroScene`, the server-IP lookup and the login both call `XmlDocument.Load` on a URL with nothing around it. When the request can't reach anything, `Load` throws. The exception escapes the sign-in click, lands in the engine's error list, and the player gets no feedback. The fix belongs at each `Load` call. I'll catch the exception there, find the `NoticeConsole` object, and show `Localization.MSG_NETWORK_ERROR()`. Then I'll return early: an empty string from the IP lookup and a plain return from the login. That way nothing goes on to read `DocumentElement` from a document that never loaded. Catching higher up in the click handler would also stop the crash, but it would lose the point where the message makes sense. The empty IP string probably needs a look from its caller, so the login doesn't go ahead with it.

The test should start `HSMemberIntro`, point `WebRequest.DefaultWebProxy` at a local port where nothing answers, and type an address and password. After clicking `btn_signin`, it should assert that the output contains the `GT_Notice` line with the network-error text and that `Engine.Errors` is empty.